The multiplayer menu does not build against the project's current enums and helpers. It compares a challenge's turn and state with `Turn.TURN_RETAIN` and `ChallengeState.CHALLENGE_ACTIVE`, which do not fit the multiplayer model. It also calls `StdCApi.CCLOG` with nothing that resolves `StdCApi`. The menu should compile and decide correctly whether a tapped challenge is waiting and is the player's turn, so it can start a ghost game from that challenge.

Two tap handlers in `MultiplayerMenu` decide whether a challenge can be played. One checks only `challenge.Turn`. The other first checks `challenge.State` and then `challenge.Turn`. Both compare against `Turn.TURN_RETAIN`, and the second also against `ChallengeState.CHALLENGE_ACTIVE`, which are not the enums that describe multiplayer challenges. The project has `MPState` (with `MPSTATE_WAITING`) and `MPTurn`, so I'll compare against `MPTurn.MPTURN_MYTURN` and `MPState.MPSTATE_WAITING`. The types of `Challenge.Turn` and `Challenge.State` probably need a look to make sure they are these enums, because otherwise the comparisons won't compile. A file-level alias `using StdCApi = @global;` gives the `StdCApi.CCLOG` calls something to bind to. Whether `@global` actually provides `CCLOG` still needs checking.

In the loading-screen handler, the `_ =` discards on `refillRetry()` and `unloadMultiplayerMenu()` suggest those calls return values. If they return void, the discards are compile errors, so I'm dropping them and calling the methods plainly. If either one does return a value, plain calls are still fine. The order of the calls stays the same.

A test should pin down that only a challenge that is waiting and is the player's turn sets `GameMode.MODE_MP_GHOST`. Challenges in other states, or where it is the opponent's turn, must take the other branch.